The cotisation summary screen (CotisationBilan) refers to the shared GallaTor UI library through the short prefix `UI.`: combo item collections, status bar icons and user messages. That short form no longer resolves reliably, because the name `UI` can now be found elsewhere in the project's namespace scope. The screen is left broken or tied to the wrong types. The screen should build again, and its combos, status messages and the Excel export confirmation should keep working exactly as before. This should not depend on whatever other `UI` names the project now contains.

Today CotisationBilan reaches the GallaTor UI library only through partially qualified names. In the load handler it builds a `UI.Specialized.StringComboItemCollection` for the selection type and a `UI.Specialized.RefDiversComboItemCollection` for the species. When the species changes it fills a `UI.Specialized.IntegerComboItemCollection` with fee types. The Excel export and the query hooks call `StatusSetInfo` with `UI.Core.FormIcons.Disquette`, `Import` and `Loupe`, and the export ends with `UI.Core.UserMessage.MessageInformation`. Each of these relies on VB resolving the leading `UI` to `GallaTor.UI` from wherever the compiler starts looking.

That resolution is fragile. VB looks up a leading identifier from the enclosing namespaces outward and through the imports, so once some other `UI` namespace or member can be reached first, `UI.Core` and `UI.Specialized` stop meaning the GallaTor library. The project probably now has such a name, for example a namespace under the application's own root. The type or member lookup then fails or becomes ambiguous. The same pattern showed up in MajCotisation, where `UI.Core.UserMessageResponse` got the same treatment, so this is a project-wide naming clash and not a bug in this form's logic.

I can fix it in one of two ways. The first is to add `Imports GallaTor.UI.Core` and `Imports GallaTor.UI.Specialized` at the top of the file and drop the prefix, which is what the new CreerDemFact form does. The second is to write the full `GallaTor.UI.` root at each use. I choose full qualification here. It is the smallest change to a file that does not currently import those namespaces this way. It cannot bring in new ambiguities for short names like `FormIcons` or `UserMessage`. It also matches the style of MajCriteres and the corrected MajCotisation. The file already writes `GallaTor.Data.BeginExecQueryEventArgs` in full, so the style stays consistent. Nothing else changes: the same collections, the same default selection `"ACTIF"`, the same icons and message texts.

Other partial names remain in the form, such as `Objets.`, `Facturation.Objets.` and `Windows.Forms.DialogResult`. They do not involve the `UI` clash, so I leave them alone. If the compiler flags any of them later, they would need the same care. The ordering in `btnExportExcel_Click` stays as it is. The status text is set before the dialog, and invoices load only after a file name is confirmed.

Beyond this file, I still need to search the rest of the project for leftover references that start with `UI.Core` or `UI.Specialized`. MajCotisation already uses the full `GallaTor.UI.Core` root. Any other form using the short form would break in the same way.

To verify, the project must compile with no unresolved or ambiguous `UI` references. A manual check of the screen should confirm four things. The selection-type combo still defaults to the active mode. The species combo is filled from the cotisation species dictionary. Picking a species loads the fee types for the chosen year and organisation. The Excel export shows the diskette and import status icons and ends with the "Export vers Excel terminé !" message, while cancelling the save dialog runs no query.